The component capacity-flow code still refers to units and unit categories by their old identifiers: oil density, gas molecular weight, Kelvin/Celsius temperatures, cubic metres per second, thousand barrels per day and million standard cubic metres per day. The unit catalogue now uses one consistent naming scheme across the project, and the other components are being moved over to it. This file has to follow so the domain layer builds against the current catalogue. Every conversion and property read should give the same numbers as before, with no change in behaviour.

In its constructor, this class reads the project's oil density and gas molecular weight and converts them to kg/m³ and a dimensionless value. The capacity-flow routines then turn arrival temperatures between Celsius and Kelvin, convert the onshore and offshore pipeline liquid flows from m³/s to Mbbl/d, and convert the pipeline gas flow with a standard-flow unit. These calls use the old catalogue identifiers, and each Convert call names a unit category and a pair of unit IDs: Kilogram_per_m3, Undefined, Deg_kelvin, Deg_celsius, Meter3_per_second, Mbbl_per_day, MegaStd_Meter3_per_day. The categories are ProductionFacilityUnit, LiquidvolumeFlow and GasvolumeFlow.

The unit catalogue has moved to names built as category plus unit. The other components are being updated the same way: kBBLD becomes Liquid_volume_flow_Thousand_barrels_per_day, degC becomes Temperature_Degrees_Centigrade, and Unitless becomes Dimensionless_Dimensionless. This file has to use the same identifiers or it will stop compiling against the catalogue. I'll map each old ID to its counterpart by meaning. The oil density becomes Liquid_density_Kilograms_per_cubic_metre. The gas molecular weight, which was read with Undefined, becomes Dimensionless_Dimensionless. Kelvin and Celsius become Temperature_Kelvin and Temperature_Degrees_Centigrade. The flows become Liquid_volume_flow_Cubic_metres_per_second, Liquid_volume_flow_Thousand_barrels_per_day and Gas_standard_flow_Million_standard_cubic_metres_per_day.

The categories need more care than a plain rename. The temperature conversions are currently filed under QUnitCategoryID.ProductionFacilityUnit, which does not describe a temperature. I'll pass QUnitCategoryID.Temperature, because that is the category the Kelvin and Celsius units belong to in the new scheme. LiquidvolumeFlow becomes LiquidVolumeFlow. GasvolumeFlow becomes GasStandardFlow, because the million-standard-cubic-metres unit is a standard flow, not an actual volumetric flow. I could add aliases for the old identifiers instead, but that would keep two names for each unit alive. The other components are switching directly, so I'll do the same here.

Some things I'm keeping exactly as they are, so this change stays a rename and nothing more. The gas conversions still name QUnitID.Scf_per_day as their target, because I'm not aware of a new-scheme counterpart I can rely on. Whether that ID still exists in the catalogue, and belongs to GasStandardFlow, needs a look. Those same calls also feed a value read from FlowGasMMscfd into a conversion whose source unit is million standard cubic metres per day. That pairing looks questionable, but correcting it would change results, so it deserves a separate look rather than being folded in here. The water-flow conversions whose results are discarded also stay in place.

The edge cases are mostly about catalogue semantics. The Kelvin/Celsius offset has to work under the Temperature category. Liquid_volume_flow_Thousand_barrels_per_day has to carry the same factor that Mbbl_per_day had. Reading GasMW as Dimensionless_Dimensionless must not rescale the stored value, the way Undefined presumably didn't. If any category does not contain the unit passed with it, Convert may throw or return nonsense. So I'll check each category/unit pairing against the catalogue definitions instead of relying on the names.

For tests, I want fixed inputs to produce the same outputs as before. A Celsius-to-Kelvin round trip should give the same temperature back. One cubic metre per second should come out as the same Mbbl/d value as the old pair gave. The constructor should read OilDensity and GasMW to the same doubles. Checking the high- and medium-pressure arrival temperatures and pressures for a small facility with both wellstream and multi-stage pipelines would pin the whole path down.